The serialization code for this nested message class writes the payload (its length, then the bytes) but gives a reader no view of the fields the message carries: the 16 properties, from DonationType to DonationProgressList, are declared in another part of the class. The field list should be readable next to the serializer without changing what gets compiled, because declaring those members a second time in the build would clash with the declarations that already compile.

Today the class body here ends after the write routine, which writes the data length as a UInt32 through ProtocolParser.WriteUInt32 and then the data itself. The members it depends on (DonationType, ReceiveGroup, the DonationRegisterUser fields, Sequence, the time fields, ChattingMessage, the card fields and DonationProgressList) are declared elsewhere, I believe in Response.5.cs, and I should confirm that file really does compile into the same class. Because those declarations already compile, adding another live copy here would fail the build with duplicate members.

So I'll put a second copy of the 16 properties at the end of the class, wrapped in a conditional block on a symbol the build does not define, with a comment saying where the compiled declarations live. I'm choosing this over a plain comment block because it keeps real C# syntax, which makes it easy to compare with the live file. I'm choosing it over moving the declarations because that would churn the other file. The copy has to match exactly, including the odd doc comments: RegisterTime, RemainingTime and EndTime are typed long but their comments say UInt64. I'll keep that as it is and not correct it only in the copy. The companion data-table file gets the same treatment for TableContentsExplanationData.

The risk is drift, and anyone defining SECOND_COPY would hit duplicate definitions. I should check that no build configuration defines that symbol. A test only needs to confirm that the project still compiles with the symbol undefined, that the class's public property set is unchanged, and that serialized output is byte-for-byte the same as before.